When the pause options menu opens, the camera shake toggle doesn't reflect the player's saved choice. It sits at whatever state the UI had, so players who turned shake off see it shown as on, or the reverse. The toggle should show the stored setting, just as the sensitivity, smoothing and invert controls already do.

In PauseOptions, the block that fills in the UI copies each stored value from GameManager.managerInstance into its control. Mouse sensitivity and smoothing go into their sliders, invertY and invertX into their toggles, and masterVolume into its slider. cameraShakeToggle gets no value there, so its Toggle keeps its default or leftover state rather than GameManager.managerInstance.optionShakeCam. I'll set its isOn from optionShakeCam in the same block, next to the other toggles, which keeps to the existing pattern.

The main-menu options in MenuButtons have the same block and the same gap, so that needs the matching line too. One thing still needs checking: whether the toggle's change handler writes back to optionShakeCam. If it does, setting isOn at startup will fire it when the value differs from the toggle's current state, which is harmless because it writes the same value. A test should save shake as off, open each options menu, and confirm the toggle shows off, then repeat with shake on.